When a coroutine started through AsyncManager throws, for example the action passed to a delayed call, its entry stays in the executing dictionary for good. IsRunning then keeps reporting it as running, and the dead entries pile up. Stop and IsRunning can also throw a NullReferenceException when they scan an entry whose Routine handle has not been set yet. I want a coroutine's bookkeeping cleared however it ends, whether it finishes, is stopped or fails. I also want Stop and IsRunning to work while other routines are still starting.

Start() wraps the caller's enumerator. It records a Pair with Running = true in sExecuting, then steps the inner enumerator in a while loop. Custom IYieldInstruction values are polled with WaitForEndOfFrame, and everything else is yielded back to Unity unchanged. The entry is removed only by the line after the loop. The comment on the delayed-action helper already admits the gap: an exception in action() ends the coroutine and skips the dictionary cleanup. An exception from coroutine.MoveNext() propagates out of the wrapper iterator, so execution never reaches that final Remove. The same happens if the wrapper enumerator is disposed before it completes.

The fix I want is to put the whole loop in try and do the sExecuting.Remove(coroutine) in finally. C# lets a yield return sit inside a try that has only a finally, with no catch, so the loop body can stay as it is, just indented one level. I don't want to catch and swallow the exception. The failure should still reach Unity and show up in the log. The only goal is that the bookkeeping gets undone. The finally runs on normal completion, on the break paths taken after a stop, on an exception, and on Dispose. The comment on the delayed helper needs rewording to say that Start() still removes the entry.

The second problem is in Stop and IsRunning. Both filter sExecuting with r.Value.Routine.Equals(routine). Start() creates the Pair with only Running set, so Routine is probably null until the caller stores the Coroutine handle that StartCoroutine returns. If any other entry is in that state when the scan runs, the lambda dereferences null and throws. Flipping the call to routine.Equals(r.Value.Routine) moves the receiver to the argument the caller passes in. A null stored handle then just compares unequal. This relies on the routine argument itself being non-null. I should check how Stop guards that before the Where, and IsRunning probably needs a look too. object.Equals(a, b) would also work, but the flip is the smallest change and keeps both call sites alike.

On edge cases: if Stop() already removes the entry, the Remove in finally hits a missing key. Dictionary.Remove just returns false in that case, so the cleanup itself is harmless. The sExecuting[coroutine] lookups inside the loop still assume the key is present, and that behaviour does not change here. A routine stopped during a plain Unity wait still resumes once before it leaves, because the value is yielded before the flag check, and I keep that ordering.

Tests should cover three things. First, a delayed call whose action throws: after the frame, IsRunning returns false and the dictionary no longer holds the entry. Second, an ordinary routine that finishes normally is still removed. Third, with one entry whose Routine is still null, calling IsRunning or Stop on a different valid handle returns the right answer instead of throwing.